The test support setup does not prepare application settings the way the real program does at startup. Under Mono, settings that were never assigned are saved as empty values, so tests can run against different settings than the application. The test environment should match startup behaviour.

The shared test initialiser in TestSupport sets the language, appli name and year, and applies culture info. It then takes Bralenix.My.MySettings.Default and passes the font and colour settings straight into the dsgn init routines. The application itself, per the comment I'm adding, assigns every setting to itself at start, because Mono persists properties that were never assigned as empty values instead of their defaults. The test setup skips that step, so tests probably see settings in a state the real program never has, and anything that saves settings could write empties.

The simplest fix is to do the same thing in the initialiser: loop over st.Properties and assign each setting to its own current value, before the dsgn calls read them. I'd rather copy the startup behaviour than add per-setting defaults in tests, because the aim is parity with the program. A test should pin down that after init every setting holds its default value and not an empty one, and that saving settings keeps those values.